The room tests in Part005RoomTests build a start scene with only the voice manager on the "Boot" object. In the real game, Boot also carries an ILCodeHelper, and room code probably relies on it. The test scene should match the real start scene so the room tests exercise the same setup the game uses.

Right now the Servers helper starts the hall and socket servers, sets the cookie, builds the UI scene, and creates a "Boot" GameObject with only an AgoraManager on it. Then it registers TW_LoginMod and TW_RoomMod with a new ModuleManager. The doc comment says the start scene holds "the voice manager ILCodeMain adds". The real Boot object also has an ILCodeHelper. Code running during room flows probably finds that helper on Boot or through the scene, and in tests it would come back missing. I still need to check exactly which call sites need it.

The smallest fix is to keep one reference to the Boot object and add ILCodeHelper before AgoraManager. I would rather do this than create a second GameObject, because Boot is where the game puts both components. It also keeps any lookup by GameObject name working. The summary comment needs updating to mention Boot's ILCodeHelper. Each room test should pin down that the helper is present on Boot and that room join/leave flows run without a missing-component failure.